In CLS mode, the luminaire types chosen for a circuit are written to the configuration's .pwr file by Datei > Speichern Leistungsaufnahme, and they should be restored when the configuration is opened again with Datei > Öffnen. A type whose name contains an underscore, such as "LED_3W", does not reliably survive this round trip, and the luminaires after it in the circuit may also lose their assignment. Reopened configurations should show exactly the types that were saved, whatever characters the names contain, so that power calculations based on them stay correct.

The test class already drives the application through its real UI. It has timer helpers that answer message boxes, plus Click, Menu and Pump, so it can open the start window, choose rbtnCLS and reach the CLS main form through w.globVar.InterfaceTyp1.MainForm_AnlTyp1. No existing test saves a CLS configuration, writes its power file and reopens it. A name-related fault in the .pwr path therefore goes unnoticed. The type list in the luminaire file is keyed as Leuchte_1_Name and so on. My guess is that whatever reads the .pwr data back splits on '_' somewhere and cuts a name like "LED_3W", so it no longer matches a list entry. I still need to look at the reader itself to confirm exactly where that happens before I change it.

I want the test to go through the menus instead of calling the save and load routines directly. The fault sits in the round trip: Speichern unter, then Speichern Leistungsaufnahme, then Öffnen. Only the real commands show whether the file name, the .pwr extension and the reload all fit together. That requires answering the file dialog. Under Mono the dialog is an ordinary form, so I can handle it the same way as the message-box helper. A timer polls Application.OpenForms for a visible form that has a button labelled "Save" or "Open". It puts the path into the editable combo box, the one with DropDownStyle.DropDown, and then clicks that button. The helper takes the button text and the path, so one routine covers both dialogs. It stops its timer once it has answered and returns the timer so the caller can dispose it with using.

For the data, I write a luminaire list with two types. "LED_3W" holds the underscore, and "LED 8W" holds a space and comes after it. This covers both the broken name and the "ones after it" case. In the CLS place view I check two luminaires of circuit 1 and set their comBoxLeuchtentyp_ combos to those two types. The configuration goes into a fresh random directory under TestEnv.Dir so runs do not share files. After saving, the test asserts that the .pwr file exists next to the configuration. Without this check, a failed load could hide a failed save.

After Öffnen and a Pump, the test asserts that the main form is a different instance. This proves that the configuration was actually reloaded and the old state is not simply still on screen. It then fetches the combos again through the new WndLeuchteCLS[0] and expects exactly "LED_3W" and "LED 8W" in order. Reading them through a small lambda keeps the lookup identical before and after the reload.

The production fix goes in the .pwr reading and probably the writing code, so that a name is taken as a whole value rather than split on '_'. I also need to check that a name containing a space still matches after the fix. Related parsing is pinned down in another test, which checks that the list's LED power "1.5" reads as 1.5 under de-DE. That keeps the type data consistent with what the round trip restores.